When a new score multiplier is shown while an earlier one is still on screen, the new display can vanish early because the old one's hide timer still fires. Each multiplier should stay visible for its own full time. The pause-button comment is also misleading about which image each button shows.

When `MultDisplaying` is not -1, the multiplier routine in `GameUI` hides the current display by calling `DisplayMultiplierOff` directly, then goes on to show the new multiplier. The hide that was scheduled for the earlier display stays in the pending calls of `GameObjectLink`, which the switch probably adds to with a timed `DisplayMultiplierOff`. So the stale call fires partway through the new display and hides it too soon. The fix is to drop that pending call first, then hide at once. `GameObjectLink` keeps its own `PendingCalls` list, so it needs a `CancelInvoke(string)` that removes every pending call with that method name. A time check inside `DisplayMultiplierOff` is the other option, but it would add state. Cancelling by name keeps the existing pattern, and other pending calls are left alone.

While I'm in the file I'll fix the paused-state comment. It should say that button 0 is `Types.Resume` with quit.png and button 1 is `Types.Menu` with resume.png, so the swapped images don't mislead anyone. A test should show one multiplier, show a second one before the first times out, and advance time past the first timeout. The second display must still be visible and must hide only after its own delay.